The XML built by xmlGenerator, and by the similar row-based generator next to it, breaks whenever a data value contains a quote, an apostrophe, an ampersand or an angle bracket. Values go into attributes verbatim, so such data yields malformed XML that consumers cannot parse. Column values of any content should come out as well-formed XML with their original text preserved.

Both generators build each element by string concatenation. For every column they append the column name, then ='value', using the raw ToString() of the cell. The attribute is delimited with single quotes. A value like O'Brien therefore ends the attribute early, and a bare & or < makes the document unparseable. The comment above xmlGenerator even admits that values are not escaped. I want each cell value escaped before it goes into the attribute. SecurityElement.Escape already handles the five XML special characters (<, >, &, " and '), so I don't need to write my own replace chain. Switching to XmlWriter would be cleaner, but it means rewriting both methods and risks changing the output layout that callers may rely on, so I'm keeping the concatenation.

The escape has to go in both places: the per-type loop in xmlGenerator and the per-row loop that emits <row>. I'll also update the comment to say values are escaped. Column names are still inserted raw. That's probably fine for normal schemas, but it's worth a look. A test should feed cells containing ', ", &, < and > through both generators. It should check that the output loads in an XML parser and that each attribute reads back as the original text. Null or DBNull cells should still produce empty attributes.